Asking for the state list without the added "Nacional" and blank entries gives a copy of the cache with rows dropped by matching their values, so a real database row with those values can vanish. The list without added entries should match the database exactly.

Right now, once _clsBufferList holds anything, funcGetListAsync returns it as is when pWthAN is true. When pWthAN is false, it filters that cached list with funcIsAddedEntry. That check only compares values: Code "00", Sigla "AN" and Nome "Nacional", or all three empty. It cannot tell an entry we added from a real Estado row with the same values, so such a row would be silently dropped. The filter also depends on the added entries keeping exactly those values.

Rather than tagging the added entries, I will cache only the list with them. A call with pWthAN false then skips the cache, reads from the database ordered by "Sigla ASC", and gets its own list. That costs one query per call, which seems acceptable. funcIsAddedEntry then has no callers and can go.

Callers with pWthAN true still get the shared list by reference. The profile cache is now replaced with a new list instead of being cleared, so I need to check whether this file's reset also empties _clsBufferList in place. I also need to confirm where the cache gets assigned, probably only on the pWthAN path.

A test should cover three things. A database row matching those values must appear when pWthAN is false. Two calls with pWthAN false must return different lists. Two calls with pWthAN true must return the same instance.